The resume-metadata handling in the asset downloader uses vague local names: `tmp` for the bytes read from the temp meta file and `temp` for the bytes written back. In a method full of temp paths and temp info, these are easy to confuse. The locals should say what they hold, with behaviour left exactly as it is.

The block reads the temp meta file at `tempMetaPath` into a byte array called `tmp` and deserializes it into `AssetsDownloadTempInfo`. Later it serializes the updated info (etag and last_modify) to `content` and encodes that into a byte array called `temp` before writing it back. Nearby names include `tempMetaPath`, `tempPath` and `tempInfo`, so `tmp` and `temp` say nothing useful and sit close to those real temp concepts. I rename the first to `tempInfoArray`, since it is the raw form of `tempInfo`, and the second to `contentBytes`, since it is the encoded `content`.

This is a pure rename inside one method. Both variables are locals used only on the line after their declaration, so nothing else needs to change and no other names collide. Behaviour stays identical, including the choice between FileMode.Create and FileMode.Append on status 200. No new test is needed. Existing download and resume tests, if there are any, should still pass unchanged.